On the strategic map, painting or sampling a circle near the edge of the terrain makes the code index outside the terrain texture arrays. The comment above the first routine even admits that bounds are not clamped. A circle whose radius extends past any map edge computes pixel ranges below zero or beyond the texture resolution. That means out-of-range reads and writes, or an exception. Circles that overlap an edge should touch only the pixels that really exist, and the in-map part should be handled as before. Players and tools can easily place regions near map borders, so this matters.

Three routines in this strategic map code turn a circle into a rectangle of texel indices. Each one computes xLow, xHigh, yLow and yHigh from the circle centre minus the terrain offset, plus or minus a radius, scaled by terrainRes / terrain.Size. The first routine uses circleR, which is circle.W * 1.5f. The other two use circle.W directly. The results are floored or ceiled to integers and then probably drive nested loops over texture or array cells. Nothing stops these indices from going negative or past the last texel. The comment above the first routine says so outright.

The cause is simple. The bounding box is derived purely from circle geometry, and the map extent never enters into it. A circle centred close to an edge, or a large circle anywhere near a border, produces a range that hangs off the array. Ceiling on the high side can also push the upper index to exactly terrainRes even when the circle only reaches the edge. So the overrun can happen without the circle crossing the border at all.

The fix I want is to clamp each bound into the valid index range. The low bounds get Math.Max(0, …). The high bounds get Math.Min(terrainRes - 1, …), on the assumption that the loops treat the high bound as inclusive. I still need to look at the loop bodies to confirm they use <= and not <. If they use <, the clamp should be terrainRes instead. One alternative is a bounds check inside the loop on every texel, but that adds per-pixel branching and scatters the fix. Another is rejecting circles that touch the edge, but that would drop the in-map portion, which is the part users expect to see. Clamping the rectangle up front keeps the loop bodies unchanged and handles partial overlap naturally. The distance test against distLimit still decides which texels inside the rectangle count.

For edge cases, a circle lying more than a texel outside the map clamps to an empty range, with low greater than high, and the loops simply don't run. I should confirm nothing after the loops assumes at least one iteration. A circle larger than the whole map clamps to the full texture. One thing clamping does not touch is the per-texel distance computation. It presumably compares texel positions against tx and ty, which are still derived from the unclamped centre, so the shape stays a proper circle cut at the border rather than getting distorted. All three routines share the same pattern, so I will apply the same clamp to each and rewrite the comment to say the bounds are clamped to the texture range.

Nothing else in the file appears to need changing. It would be worth checking whether other callers or sibling routines build similar rectangles without clamping. I won't assume either way.

A test should place circles centred at each of the four edges and at a corner, plus one fully outside and one much larger than the map. It should assert that no exception occurs and that only indices in [0, terrainRes - 1] are touched. It should also check that the texels inside the map match what an interior circle would produce, so the clamping doesn't shift or shrink the visible part.